The note-handling code is very hard to read because the type that carries the result of fetching a note and the enum that says what format a note is in both have long, meaningless names made of underscores and x's. Every comparison against a note format repeats that name in full, so it is hard to tell which branch handles which kind of note, and reviews are slow and error-prone. Give these types, and the related attachment-service and creation-mode types used alongside them, clear, descriptive names throughout the code base, with no change to behaviour.

This method asks ___xx___x_xxxx_x__xxx___ for the note behind brainId and owner, passing two false flags, the caller's flag and an encoded string argument. If the result IsSuccess and Notes is non-empty, it normalises the note type: one enum member is treated as another, and the rest pass through unchanged. Then it branches. Two of the kinds go through Ixlerio.Markdown.ReverseMarkdownConverter.ToMarkdown, and the second argument says whether the kind is the first of the pair. One kind uses Notes as it is. One kind throws an exception. When there is no attachment, the location falls back to a helper called with one of the enum members. The logic is simple. The noise comes from repeating the full names of the result type and the enum on nearly every line.

The problem is only one of naming. The result type under _x_x_xxxx___x__xxxx__xx and the enum under ____xx_xxxxx__x__xx_ have names that say nothing about what they are. Some members of the enum already have readable names, such as Markdown and Html, which are used elsewhere, so the type name is the odd one out. I am going to call the result type NoteResult and the enum NoteKind. Those names match how the variables are already named here (note, noteType), and they match how the generic ResultBase is used in the base class. The sibling types get the same treatment: IAttachmentServices, CreationMode and PlexResult.

I could also add using-aliases in each file, or shorten the long namespace prefixes at the same time. Aliases would leave the declared type names unreadable. They would also spread different local names across files, so searching for a type would stop working. Cutting the namespace prefixes would touch far more lines and mix two kinds of cleanup in one step. So I rename the declarations themselves and keep the fully qualified style this file already uses. I change only the type names. The enum member names that are still unclear stay as they are for now, because guessing which one means what risks mislabelling a branch.

Behaviour has to stay exactly the same. I keep the order of the comparisons, the flag passed to ToMarkdown, the raw-text branch, the branch that throws, and the location fallback all as they are. The encoded string arguments stay untouched. Since a rename changes no values, the enum's underlying values and the result type's shape do not move. Anything that stores or serialises NoteKind by its number is therefore unaffected. Anything that persists the type name by reflection would be affected, so that still needs a look.

Other files have to change with this one. The base class declares the abstract method that takes the format enum, and it also has the public method that returns the note result, cast through ResultBase<...>. Every override of that abstract method needs its format parameter renamed, or it will no longer override. The service constructor's attachment-services parameter changes type name. The creation-mode ternary in the import path changes. The loops that declare the result as a local variable, along with the brain result variable, change too. The compiler will catch any reference I miss.

For testing, the build succeeding is the main check. I would also pin the behaviour of this method for each note kind. The pair of convertible kinds should go to Markdown with the right flag. The raw kind should return Notes unchanged. The failing kind should still throw. When the attachment is null, the location should still come from the same fallback kind.